When the service connection drops and returns quickly, while the main form's background polling is still winding down from the cancel, the polling never starts again. After a brief reconnect the form keeps showing stale service data. Also, when another add-in makes an add-in's navigation page visible and asks for it to be active, that page should come to the front. Both cases need to work and need test coverage.

The main form reacts to Service_ServiceConnectionChangedState by cancelling its _backgroundWorker on disconnect and starting it on connect. KillerBackgroundWorker.RunWorkerAsync only starts when !IsBusy. So when a connect event arrives while a cancelled run is still ending, the start request is dropped silently and polling stays dead. I plan to keep the "start only when idle" rule. If the worker is busy and CancellationPending, I record that it should run again and restart it in OnRunWorkerCompleted. CancelAsync clears that flag, so a fresh cancel wins. A busy worker that is not cancelling just keeps running, as it does today. I prefer this to having the form poll for completion, because every user of the worker gets the fix. Other files also change: a dialog owner form that is now made once, Invalidate after resuming redraw, and StyleChanged handlers unhooked on dispose. The add-in page activation needs a look in the host code.

For the test, I call the private handler through a delegate on the UI thread. It gets false then true back to back, so the second call lands while the worker is still busy with a cancel pending. Then I wait until backgroundWorker.IsBusy && !CancellationPending, which proves a new run started. For add-ins, I call killerAddInHost.SetVisible with visible and active both true, then assert that SelectedPage is AddInTest.